The SAT foreign-trade business class cannot reliably reach the types in the complement's own data and entity namespaces through its short aliases. It needs to, so that its three books get exactly the SAT-suffixed columns the SAT process writes.

Right now the DataLayer and EntityObjects aliases sit at file scope, above the namespace block. Inside LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.Complementos.ComercioExterior, C# looks up a simple name through the enclosing namespaces before it consults file-level aliases. Core probably has its own DataLayer and EntityObjects child namespaces, so a reference like EntityObjects.SomeType binds to Core.EntityObjects and not to the ComercioExterior sub-namespace. The SAT field-name sets such as CLS_ComercioExteriorSATFieldNames live in that sub-namespace, so the class cannot name them through the alias. Moving both aliases inside the namespace block makes them win over the enclosing namespaces. That is smaller than fully qualifying every use or renaming the aliases. The Data, Entity and BAL aliases do not collide, so they can stay where they are.

The constructor and the book-structure methods probably still need to be wired to the SAT field-name sets, and that needs a look. A test should install the three book structures and check that ComercioExteriorSAT, ComercioExteriorMercanciaSAT and MercanciaDescripcionEspecificaSAT each have exactly the columns the SAT process writes.